The answered-state code in the assembler parsers no longer builds. It still uses old names for component types, repeat types, the true/false group type, the lookahead parse purpose and the hard-return text code, and the current enums do not have those names. Sibling parser files have the same problem. I want this file to compile against the enum names the project uses now, with the same behaviour. That covers the answered and incomplete checks for dialogs, repeating folders and placeholders, the answer counting, and the hard return after a form field. The rest of assembly depends on this code building.

Today this file decides whether a variable list is answered. It skips placeholder components, runs the parser's lookahead script first, and starts unscripted repeat groups at iteration zero. It treats true/false, interview and folder children as a group unless the group type is AND in a list that is not an unscripted repeat (and only when not asking for uninitialized variables only), and it goes one repeat level deeper for repeating child folders. Answer counting also branches on folder versus placeholder. The checks are written against names like CompType.CT_PLACEHOLDER, CT_FOLDER, CT_INTERVIEW, RepeatType.RT_UNSCRIPTED, TrueFalseGroupType.AND, ParsePurposeType.PARSE_PURPOSE_LOOKAHEAD and TEXT_CODE.TEXT_CODE_HARD_RETURN. These do not match the members the enums define now, so the build breaks here.

The cause is naming drift, not logic. The enums now use names such as staticTextType, variableListType, RepeatType.Spreadsheet, RepeatType.Series, ParsePurposeType.AnsweredStateDialogScript and TEXT_CODE._HRT. RepeatType.Series is already used correctly next to the stale names, which supports that reading. So I plan to rewrite each reference to the member it corresponds to. I will not add alias members to the enums. Aliases would keep two spellings alive and spread the confusion into every switch and comparison. A straight rename keeps the enum definitions as the one source of truth.

The mapping I intend to use is this. Placeholder becomes staticTextType. Folder becomes variableListType, and so does interview, since I find nothing separate for it. Unscripted repeat becomes Spreadsheet. The lookahead purpose becomes AnsweredStateDialogScript. The hard return becomes _HRT. For the group-type test I plan TrueFalseGroupType.None in place of AND. That pairing is the one I trust least, because the comment says the group is judged together only when not an AND group. I still need to check the TrueFalseGroupType definition to be sure None is the right counterpart, and not just a member that compiles.

One side effect needs care. Folder and interview both map to variableListType, so the group condition ends up comparing against the same member twice. That is redundant but harmless, and I will leave it in that form for now. The switch in the component dispatcher needs the same check. If interview had its own case label that also collapses to variableListType, the compiler will reject a duplicate label, so I have to look there. The placeholder default branch, which marks the caller's dialog as empty, keeps its structure with the new name.

Other parser files carry the same stale names. One has FORMPROC_CLASS.BLOCK_FORMPROC, TEXT_CODE.CH_REAL, CH_EOD, CH_SINGLE_NEWLINE and Token.T_WHITESPACE. Another has ValType.NVT_Nul, the MultipleChoiceStyle members, the CompMask filter flags and CT_RepeatingGroup. A third has the form-proc mode and specific-type names and CompMask.SubstDlg. All of these have to move together, or the assembly still fails to build. I should search the project for any remaining old member names before calling it done.

Tests should pin down behaviour, not just compilation. A dialog made only of placeholders should still come out as not answered and flag the dialog as empty. A true/false group with one checked item should count as answered for a non-AND group. A spreadsheet-style repeat should be inspected from index zero and should not be marked answered by the fallback branch. Answer counts for nested repeating folders should be unchanged. The inserted form field should still be followed by a hard return when one is requested.